Several field-configuration dialogs in the case manager break on inputs that are not ordinary. If the field list in the attach-fields dialog cannot be loaded, it shows an error line. Choosing "select all" and then OK on that list fails. The field editor mishandles a field whose shape is not one of the combo box entries. Its type-specific panel, including the preset text, does not show up properly, so the field cannot be saved. The fieldset editor, opened with no table name, drops the fields it was given. These dialogs should cope with these cases and keep the user's data.

In FormAttachFields, a failed load puts an error string into listBoxFields in place of Field objects. iOK_Click loops over CheckedItems with the loop variable typed as Field. Once "select all" checks that string, the loop throws an invalid cast. In FormField, the shape is set by assigning comboBoxShape.Text. For a shape such as "仪表盘" that is not in the list, SelectedIndex stays at -1, so comboBoxShape_SelectedIndexChanged probably never runs and _fieldControl is never created for that shape. Loading the field into the control also seems to leave it flagged as modified. In FormFieldset, the refresh stops early whenever _tableName is empty, so external fields passed by reference are never listed and never come back.

The fixes stay small. In iOK_Click I filter the checked items with OfType<Field>() and leave the error text in place, because it tells the user what went wrong. In FormField, when SelectedIndex is negative after the text is set, I call the SelectedIndexChanged handler directly. I avoid adding the shape to the combo list, since that would change the list for every field. A Modified setter on FieldControlBase lets the form clear the flag after Load. Replacing the type control now disposes the old one. In FormFieldset, the early return happens only when both the table name and the external fields are empty, and splitting a null table name is guarded.

The tests need to cover three cases. For attach-fields, the test drops the 工单表字段配置表 table and checks that the single list item is a string naming it; then it selects all and clicks OK without an error. For the field editor, the form should open on "仪表盘" with the preset textBoxPreset showing "正常", and OK should save both values unchanged. EditFieldset with an empty table name should return "地址,数量" as it was passed in.